The tickler create/edit form does not reliably validate with its full rule set. Sometimes it seems to check only the pending transaction part. It should always enforce all the tickler rules: an effective date after the processing date, plus required and distinct debit and credit GL accounts for a pending transaction. Without that, bad ticklers can be saved.

The service setup scans assemblies for types that implement IValidator<> and calls AddScoped once for each closed interface. The tickler view model probably ends up with two registrations for IValidator<TicklerCreateOrEditViewModel>: its own TicklerCreateOrEditViewModelValidation, and the pending transaction validator that the main one includes as a part. When the form asks for a single validator, the container returns the last one registered. Which one is last depends on the order reflection returns the types, and I can't count on that order. So the form may get only the partial validator.

The simplest fix is to register TicklerCreateOrEditViewModelValidation again after the scan loop, so it always wins, with a comment explaining why. I could exclude the part validator from the scan instead, but that means special-casing the generic loop. Anything that resolves IEnumerable<IValidator<TicklerCreateOrEditViewModel>> will still see every registration, so that still needs a look. A test should resolve the validator from the container and confirm it is the full one. It should also pin the rules themselves: an effective date equal to the processing date is rejected, and missing or identical GL accounts on a pending transaction are rejected.